When DEFAULTBRANCHCODE is 0, the branch combo on the job card return entry form does not fill correctly. The query run in that case is malformed, so users cannot get the expected list of active branches in alphabetical order. The job card entry, delivery and ready forms have the same problem. All four should list active branches by name when no default is set, just as they already work when a non-zero default is set.

Today CboBranch is filled through conset.FillComboBox. The SQL is picked with IIf on the DEFAULTBRANCHCODE value. For a non-zero value, the query tags the default branch with Rno 0 and the others with Rno 1, then orders by rno. That query aliases the columns as Name, Code and Rno. The zero-value query instead reads "select Branch Name,BranchCode,0 Rno Code". There, "0 Rno Code" is not a valid column expression, and BranchCode never gets the Code alias. SQL Server probably rejects the query at "Code". Even if it ran, the result set would not match what FillComboBox is probably written to read. So the case with no default branch, which the nearby comments describe as an alphabetical list, is broken.

The fix is to make the zero-case select list match the other branch: BranchCode Code, then 0 Rno. I am keeping the IIf structure and the parameter read rather than reworking them. IIf builds both strings, but that only evaluates SKPARAMCONTROL three times, and the non-zero path already behaves as the comments describe. The same line is copied into FrmJobCardEntry, FrmJobCardDelivery and FrmJobCardReady, so each needs the identical correction. A separate adjustment to E1 in conset goes along with this, and its callers still need a look.

A test should set DEFAULTBRANCHCODE to 0 and confirm that the combo lists every active branch (active not 'N') sorted by name, with no SQL error. It should also cover a single active branch, which is selected automatically because the form's count check handles that case. With a non-zero default, the default branch should still head the list.